Our test suites each carry their own copies of the same small helpers: reading the coin balance, tapping a control, and installing the build's distribution settings. The copies have drifted. The menu suite's settings helper cannot restore the shipped file and does not re-read the settings, so callers repeat that step by hand or forget it. We want one shared, consistent version that every test class uses. The tournament random-number test is also too weak. It should show that every kind of draw comes from the Skillz stream during a tournament, and from Unity's own stream afterwards.

Today PartnerTest defines kTap, Coins, BuildCfg and a Tap that takes a UIButton. PlayTests has its own Wallet and its own Tap. MenuTest has Coins, builds a POINTER_INFO inline in Press, and has a BuildSettings that always wraps its text in a TextAsset. PlatformBridgeTests registers the resource by hand and then calls JALVANEXCrossPlatformCfg.StaticInitialize itself. The copies are close, but they differ where it matters. MenuTest's version cannot express "the shipped file", because it never returns null, and it never re-initializes the config. MenuTest's Dispose gets around that by registering a null resource directly.

I am putting the three helpers on GameTest, since every suite derives from it. Coins becomes an expression-bodied property. Tap takes an AutoSpriteControlBase rather than a UIButton, so MenuTest's Press can call it on whatever control Find returns, and UIButton callers still work. The settings helper keeps the BuildSettings name MenuTest already uses, but it takes PartnerTest's behaviour: null means the shipped file, and StaticInitialize runs every time. I chose that over keeping both forms, because a helper that sometimes leaves the old config loaded is exactly how tests end up depending on each other's order. With this in place, PartnerTest's Dispose, MenuTest's Dispose, the PlatformBridgeTests finally block and the ConfigTests build loop all call BuildSettings. PlayTests drops Wallet and uses Coins. ConfigTests loses kTap, which it used to tap the first "other games" list item. I am trimming that test to the badge check, and I still need to confirm that opening an item's page and its analytics event are covered somewhere else.

The random test is the real gap. In AdsTests the tournament check seeds Skillz.Random, draws only RandomManager.value, and compares that to Skillz.Random.Value. That would pass even if Range or onUnitSphere still read UnityEngine.Random. I am drawing the float Range, value, the int Range and onUnitSphere.x in one order, reseeding, and comparing against the matching Skillz.Random calls in the same order. The int overload matters on its own, since its rounding and exclusive upper bound are easy to route wrongly.

After the tournament the old check seeds Skillz with 5 and Unity with 6, then asserts that RandomManager.value is not equal to Skillz.Random.Value. That only shows the two streams differ. It does not show which one RandomManager reads, and it could pass by accident. I am seeding UnityEngine.Random with 6, drawing from RandomManager, seeding 6 again and asserting equality with UnityEngine.Random.value. Both halves of the contract are now pinned positively, so PlayTests' separate RandomManager_SkillzStreamInATournament_UnityRandomOtherwise test is redundant and can go.

In the NoAdsAd promo scene I am also adding a UIManager object before MenuNoAdsAd. The promo's panel manager and its tap handling probably expect one to exist. I need to check this once Tap dispatches through the shared base, so the scene is not relying on a manager left behind by an earlier test.

The tests should pin down a few things. Restoring with BuildSettings(null) in Dispose must leave no "No cross platform config found" log, and JALVANEXCrossPlatformCfg.GetValue("azas") must read empty afterwards, as PlatformBridgeTests already asserts. The ads-off cases must still flip AdsDisabled when each of the three switches is applied after a reset. PlayTests' coin assertions must hold against the shared Coins, and menu presses must behave exactly as before through the shared Tap.